Scripts that drive the IDE through its automation interface have no way to open a design file and get at its contents. They also cannot reach the GDE's component catalog, wait for elaboration, or change application settings such as showing hidden catalog components. Automated schematic and symbol work needs all of these.

Today ICyAutoApp exposes ProjectManager, DocumentManager and NoticeWindow, plus Log and closing the IDE. ICyAutoFwkDocMgr only offers SaveAll. A script can save what is open, but it cannot open a schematic and get its automation proxy. It also has no route to the GDE side that the GDE plug-in registers. I add GdeManager and ApplicationSettings to ICyAutoApp, and OpenDocument(path, out ICyAutoFwkDoc) to ICyAutoFwkDocMgr. OpenDocument follows the CyAutoErr-plus-out-parameter pattern that the rest of the interface uses, rather than throwing. The settings and GDE types themselves live in the GDE automation file.

The framework's implementations have to forward to the app object that the automation host records. GdeManager stays null until the GDE plug-in registers it, so callers probably need to handle that. OpenDocument must return an error when the file does not open, when the open document cannot be found afterwards, or when the document has no proxy. Tests should cover each of these cases and the successful proxy return.